The cutter and scanner durability effect handlers throw a null reference when asked to switch effects for a range that doesn't exist. That happens when durability falls outside every configured range, or before a handler has had its durability reported. Tool changes and range transitions should simply do nothing in those cases instead of crashing.

Right now ActivateEffectsForRange, ReactivateEffectsForRange and DeactivateEffectsForRange each go straight into a foreach over range.Effects. Per the comment I'm adding, range can be null in two situations: GetDurabilityRangeForValue yields no range for a value outside every configured range, and a handler has no current range until its durability is first reported. One example is an equipment change that fires before any durability event arrives. With no range there are no effects to toggle, so returning early is the correct behaviour, not a workaround. I'm putting the guard inside each of the three methods rather than at every caller, because the callers probably live in a shared base and there may be several of them. The scanner handler has the same three methods and needs the same guards.

The test should cover the normal path end to end. It wears a HabCutter from the high range into the low range and checks that _BlendAmount on the mesh becomes 0.8. It then fires a Scanner EquipmentChangedEvent and checks that the value goes back to 0. Ideally another case would fire an equipment change before any durability is reported, to confirm nothing throws.